Tidy up the collision and pause MonoBehaviour. A declared field, traffic, sits next to chpok but probably does nothing. The renderer-toggling loops for the body and interior carry empty else branches that add noise. Behaviour must stay exactly the same.

The class declares traffic next to chpok on the same line. Its comment says both are for city cars on collision, but traffic is probably never read or written anywhere. Before I drop it I still need to search the project, since it is a non-public field and nothing outside this class should reach it. I keep chpok on its own line with the same comment.

In the camera-switch section, the loops over kuzov and salon enable or disable each Renderer depending on whether sw equals 1. The loop over kuzov hides the body in that case, and the loop over salon shows the interior. Each if carries an empty else that does nothing. Removing those braces changes no logic. The conditions, including the checks on the current enabled state before writing, stay as they are. I am not folding the pairs into a single assignment like enabled = (sw != 1), because that would change the write pattern. No new test is needed. After the edit, the project must still compile, and camera switching should still swap body and interior visibility.